When a user applies scaling, the six scaling fraction values (position, speed and acceleration fraction and unit) come in as text and are written to the drive as 16-bit integers. Today any value that isn't a valid Int16 is silently written as 0. That covers non-numeric text and numbers outside -32768..32767 such as "40000". A zero scaling factor on a servo drive is a bad and surprising result. Invalid input should instead stop the download before that bad value reaches the drive, and the operation should report failure so the caller knows the apply did not succeed.

Right now DownloadScalingFractions pulls six entries out of the scalingFractions dictionary on the ApplyScalingRequest: MOTION_USRPMF, MOTION_USRPPU, MOTION_USRVMF, MOTION_USRVPU, MOTION_USRAMF and MOTION_USRAPU. Each one goes through Int16.TryParse with NumberStyles.Integer and the invariant culture, and the boolean result is thrown away. The parsed value is then passed to DownloadOneParameter with its register number, 1636 through 1646. The return value of each download is ANDed into retVal, and retVal is what the method returns. The comment at the top of the method even documents the problem: TryParse sets its out value to 0 on failure.

The cause is simply the ignored TryParse result. On failure the out variable is 0, and the code goes on to write 0 to the drive. The retVal flag only tracks whether Modbus writes succeeded, so a bad parse is invisible to the caller. The apply looks successful while a scaling numerator or denominator has been zeroed on the drive.

My fix is to check each TryParse and return false at once when it fails. I do this before the matching DownloadOneParameter call, so the bad value is never written. The method already returns bool and already uses false to mean something went wrong, so callers need no new contract. I considered two other approaches. One is to fold the parse result into retVal and keep going. But then the drive would still get the 0, which is exactly the harm. The other is to parse all six values first and only write if they all pass. That is cleaner, because a failure partway through leaves the drive with some fractions updated and others not. With an early return, the parameters before the bad one have already been downloaded. I'm accepting that because it keeps the change small and in the method's existing style, and it fixes the main danger. I'll reword the method comment to describe the new behavior.

A few edge cases. Out-of-range numbers like "40000" now fail the parse and stop the download. So do empty strings, whitespace-only text with other characters mixed in, and decimals like "1.5", since NumberStyles.Integer allows a leading sign and surrounding whitespace but no decimal point. A literal "0" still parses and is still written, so this change doesn't guard against a user deliberately entering zero; that is a separate question. A missing dictionary key would still throw a KeyNotFoundException from the indexer, as it did before. If the request isn't an ApplyScalingRequest, the `as` cast gives null and that path is unchanged too.

Beyond this method, I should probably check how callers react to a false return. The UI presenter may show a generic communication error that would now also cover input problems. The message may need a look, but I'm not changing callers here.

Tests should pin down several cases. All six valid values should download in order with the exact parsed numbers, and the method should return true. A non-numeric value, and separately "40000", placed in each position should make the method return false. In those cases DownloadOneParameter must never be called with the failing register, and nothing after it should be written. Boundary values -32768 and 32767 should still download. One last case worth covering: when every value parses, a Modbus write failure should still produce false.